When the layers toolbox is closed after layers have been toggled, the plan view and the three cross-section views keep showing the old layer state under Mono. They should redraw at once, reflecting the layer visibility that was left when the box closed.

When the toolbox raises its Hide event, the form only calls this.Invalidate(). That repaints the form surface, but under Mono the invalidation does not reach the drawing controls nested inside panels. Even Invalidate(true) on the form does not reach them there. So drawXYCtrl and the section controls keep their stale pictures until something else repaints them.

I could try reaching the controls by walking the panel hierarchy recursively. It is simpler and more explicit to invalidate the four drawing controls directly: drawXYCtrl and drawXZCtrl1, drawXZCtrl2 and drawXZCtrl3. Those are the only views that depend on layer visibility. The form background needs nothing, so dropping the form-level Invalidate is fine. The lost-focus case, which hides the box and unchecks the button, is a separate branch. It probably still needs a look to confirm the views get refreshed there as well. A test would be hard to make meaningful, since repaint timing is platform behaviour. Manual checking under Mono is the practical check.